The tests for the log, monitor, diagnostics, service and message-tracking family are harder to read than they need to be. The class summary runs to several lines for what is a one-line description. The TRACE-MESSAGE test buries its single assertion in a two-branch If on one long line. I want both tidied so the file is easier to scan and the trace test has one clear assertion. The checks and expected values must stay exactly as they are.

The class summary repeats the W3C field list of the SMTP activity log. A reader of the tests doesn't need that, so I'll reduce it to one line that names the family and the log path Logs/SMTP/Activity/yyMMdd.log. In TraceMessageFollowsTheQueues the answer is split into asLines up front, even when the answer starts with "Unable" and the lines are never used. Then a one-line If/Else asserts against either the raw answer or the joined projection. That projection takes the fourth and fifth fields of each space-separated line and joins them with commas.

I'll make it a single Assert.Equal(sTrace, sAnswer). Before that, sAnswer is rewritten to the comma-joined projection only when it does not start with "Unable". This keeps the same split on vbCrLf and vbLf with RemoveEmptyEntries, and the same Skip(3).Take(2). So the value compared in each branch is unchanged and the failure message still shows expected against actual. The "Unable to trace message…" row for FamI-3 still compares the whole answer verbatim. Reassigning the parameter-derived local is acceptable in a test this small. No other file depends on these lines, and the InlineData rows stay as they are, so the test pins down exactly what it did before.